On the node 06 settings panel, the average point controls for sensors 1 and 2 are mixed up. When I type a new average point for sensor 2 and confirm it, the value is not stored for sensor 2 and its label does not change. Sensor 1's entry gets picked up instead. Closing sensor 1's part of the panel also removes sensor 0's average point controls and leaves sensor 1's behind. Each sensor's average point should be saved to, shown for, and cleaned up with that same sensor, as the other settings already are. Otherwise node 06 measures with averaging values nobody chose.

Two places in the node 06 code point at the wrong sensor. The first is the teardown block that disposes sensor 1's controls. Everything in it is Sensor1 (VoltageMax, VoltageMin, HighElelimation, AverageCount), except the average point pair, which is labelConNode06Sensor0AveragePoint and textBoxConNode06Sensor0AveragePoint. So sensor 0's controls vanish and sensor 1's stay.

The second is the AveragePoint region that sits just before the Sensor2 HighElelimation checkbox handling, so it belongs to sensor 2. It checks textBoxConNode06Sensor1AveragePoint, parses it into Remote[06].Sensor1.AveragePoint, disposes that box and formats labelConNode06Sensor1AveragePoint. As a result, a sensor 2 edit is never committed. A sensor 1 edit gets committed from sensor 2's routine, probably alongside whatever sensor 1's own routine does. Both are copy-and-paste index slips of the same kind as the ones being corrected elsewhere: the node 04 sampling seconds read from tIntArray[4], the node 05 battery from ADCBatt[5], and the node 05 graph label was written to Node00.

I am keeping the fix to the names and not folding the per-sensor controls into arrays. That would be tidier, but it would break the pattern every node file follows and widen a bug fix into a rewrite. The sensor 2 region keeps its shape:
- The null check means nothing happens if the box was never opened.
- A failed int.TryParse leaves the stored value alone, but the box is still disposed and the label is redrawn with the old value.

It is worth a look whether the other nodes' files carry the same Sensor0/1/2 slips.

A test using the reflection harness should drive the form for node 06. It should enter a number in sensor 2's average point box, commit it, and check four things:
- Remote[06].Sensor2.AveragePoint holds that number.
- Sensor1.AveragePoint is unchanged.
- Sensor 2's label shows the new value.
- Non-numeric text keeps the old value.

A second test should tear down sensor 1's controls and assert that sensor 1's average point label and box are disposed while sensor 0's are not.